The services project no longer builds because several API model types that existing code relies on are missing. In this file, `CoinFullDataModel` derives from a coin-detail base type that is not defined anywhere, so the coin detail view cannot be compiled or fed from the coin-by-id response. I want that response shape back: market data per currency, categories, localized descriptions, genesis date, scores, block time and project links. The other missing response models across the services need to return as well, so the app builds and its existing screens can deserialize their data again.

Right now `CoinFullDataModel` inherits from `CoinFullDataById`, but no such class exists, so nothing in this file compiles. The computed members in `CoinFullDataModel` probably read from market data, links and description, so the missing base has to expose those exact shapes. The same kind of gap shows up elsewhere: `CoinMarketModel` extends a missing `CoinMarkets`, `GlobalData` points at a missing `Global`, and the search, trending, news and blockchain response wrappers reference classes that are not there. All of these need to be defined together for the build to succeed.

I will define `CoinFullDataById` as a plain DTO deriving from `CoinFullDataWithOutMarketData`, with `JsonPropertyName` attributes mapping the snake_case JSON keys. That matches how the sibling models are written, and I prefer it to relying on a global naming policy, which the other models do not use. Per-currency values such as current price, 24h change, market cap and total volume become `Dictionary<string, decimal?>`, because the API keys them by currency code and some entries may be null. Scalar fields such as total supply, liquidity score, block time and genesis date are nullable so missing values do not break deserialization. `Links` holds arrays for the multi-valued URLs and plain strings for social handles. I type `bitcointalk_thread_identifier` as `object` because its JSON type is probably not consistent. `Description` maps a language code to its text.

Two things still need a look: `CoinFullDataWithOutMarketData` and `ReposUrl` must already exist with compatible definitions, and the getters in `CoinFullDataModel` must only use members I am adding. A test should deserialize a representative coin-by-id payload and pin down several behaviours. Price dictionaries should be keyed by currency. Null prices and a null genesis date should deserialize without error. A date-only genesis value should parse, which I expect but should confirm. The links arrays and the nested repos object should populate.